The test suite exercises the panel UI but has no check that an event proxy class such as PanelHistoryBackEvent actually reaches the native runtime. Add a test proving three things. Constructing the event invokes its native constructor. The new object is tracked by the object pool. Calling Reset goes through the runtime, failing clearly when no body exists and reaching the right instance once one does.

The existing tests in this class check styling behaviour. The width values and the "neg-primary" class get asserted, but nothing checks that an IL2CPP-backed proxy in SolnoRo.Events talks to the runtime at all. I want one fact that walks the whole path. It looks up the class through IL2CPP.GetIl2CppClass for "SolnoRo.dll" / "SolnoRo.Events" / "PanelHistoryBackEvent". It resolves the constructor and Reset by their metadata tokens (100672823 and 100672822), and registers host-side bodies through NativeRuntime.RegisterBody. Those tokens are just what the class exposes. Their meaning beyond that is unclear to me, so I use them as given. Registering bodies in the test, rather than leaning on some global fixture, keeps the host's part explicit and local.

The test should pin several things down. The constructor body runs exactly once. Il2CppObjectPool.Get on evt.Pointer returns the same managed instance. Calling Reset before any body is registered throws Il2CppException, and its message names "SolnoRo.Events.PanelHistoryBackEvent". After registering, Reset receives the object's own pointer as self. The test needs usings for System, Il2CppInterop.Runtime, Il2CppInterop.Runtime.Runtime and SolnoRo.Events, and the method must be unsafe.